After an employee signs in and taps "Продолжить" in the "signed in" dialog over the main screen, the app should offer the safe entrance (app lock). Now that proceeding can open that offer, closing the sign-in sheet afterwards can fail, leaving the sheet open or breaking the flow.

The proceed button's click handler first calls ProceedSuccessfulLogin on a LoginActivity host, then ViewModel.Proceed(). Only after both does it look up the sign-in sheet through ParentFragmentManager by ToolbarContainerFragment.Tag and dismiss it. Proceeding can now start the safe entrance page on top, which probably changes the state of this dialog or its host before the handler finishes. ParentFragmentManager then may throw because the dialog is detached, or the tag lookup may find nothing, so the sheet never closes.

I will find the sheet before anything proceeds, keep the reference, and dismiss it after. The order of effects stays the same, so the view model and activity still see the login before the sheet goes away. I don't want to dismiss the sheet first, because that could tear down this dialog before Proceed runs. Under LoginActivity there is no sheet, the reference is null, and nothing changes there. The _askedForSafeEntrance branch stays as it is. A test should sign in an employee, tap the proceed button, and check that the ask-for-device-security page opens.